AnimatedActor's floating progress label still refers to GameCommandMenu strings by opaque names (IJHBCCKBPDK, MDLJNOKHAKJ), so nobody reading the rendering code can tell which text appears when. Those strings should carry descriptive names, with no change to what players see.

In AnimatedActor the dialog submenu has two layouts. The first shows either "CurrentCount/MaxCount" or, once IsComplete is true, the GameCommandMenu string IJHBCCKBPDK, alongside the formatted Stamina clock. The second puts the string MDLJNOKHAKJ as a caption above the same count. Going by use, the first is the text shown when the maximum is reached and the second is a progress caption. So I rename them to MaxCountText and ProgressCaption on GameCommandMenu and update these call sites. The same renaming pass covers the other GameCommandMenu, TextRenderer, GameState and GameDialog members in related files.

This has to be a pure rename. Wrapping the old names in aliases would only keep both names alive. The values, positions and conditions stay exactly as they are. Every other reference to the old identifiers across the project still needs checking, since any I miss will break the build. A test should confirm that the submenu text is the same for both the complete and incomplete states.